The product management form's designer-generated half is incomplete. Its InitializeComponent builds the search group, product grid, button panel, toolbar managers and tooltip manager, but the control fields it assigns and the component-container cleanup are not kept with it. That makes the form hard to open and edit safely in the Visual Studio designer, and a regeneration can leave things out of step with the hand-written half. The designer half should be self-contained: it declares every control it creates and disposes the components container when the form is disposed. Runtime behaviour must not change.

Right now the partial class for the product form ends right after the InitializeComponent region. That method builds a lot of controls: dgProducts, gbxSearch with its text box, select boxes and combo editors, gbxButtons with the Ultra buttons, pnlDataGrid with its toolbar dock areas, MainToolbarsManager with the _WirelessBaseForm dock areas, and toolTipManager. Nothing after the region in this half declares those fields, and there is no Dispose override here. So they probably live in the hand-written half of the partial class, or some are missing and break the build. Either way the designer half can't be read on its own, which is exactly what the Visual Studio designer expects.

The usual Windows Forms layout is the fix. After #endregion I put the standard Dispose(bool) override: when disposing is true and components is not null, dispose components, then always call base.Dispose(disposing). Then I declare the IContainer components field and one private field per control that InitializeComponent assigns. The names must match letter for letter, including odd spellings like btnViewSerail and cbxIntentoryType and generic names like label1, label2 and label4 to label6. Renaming them would break every reference elsewhere in the class. The types must also match the constructors InitializeComponent calls, such as UltraComboEditor for uceMode, uceType and dictionaryStores, WW.Controls.SelectBox for the three select boxes, and UltraToolbarsManager for toolbarManager and MainToolbarsManager.

I could instead keep the declarations where they sit and only add Dispose. But then the designer half stays dependent on hand-written code, and the next time the designer regenerates the file it writes the declarations here anyway, which collides with the existing ones. It is better to put everything generated in one place now and leave the other half for logic and event handlers.

That collision is the main thing I have to handle across files. C# rejects a member declared twice across the parts of a partial class. So the hand-written half probably has to drop its copies of these field declarations and any Dispose(bool) override it defines. If that override does extra cleanup beyond components, I need to keep that work. A different hook, like the FormClosed handler or a disposal of the other resources before base teardown, would keep it without a second override. I still need to check which case applies. I also need to confirm the base form, WirelessBaseForm judging by the dock-area names, doesn't seal Dispose or expect its own container field named components.

Null handling is small but matters. Components can stay null if nothing in InitializeComponent registers with the container, so the null check has to stay. Components the container does own, probably the toolbar and tooltip managers since they are normally built with the container, get disposed through it. The controls themselves are disposed by the base Control teardown through the Controls hierarchy, so I don't need to dispose each field by hand.

To verify, the project must compile with no duplicate member or missing field errors, and the form must open cleanly in the designer and show the same layout as before. At runtime, opening and closing the product form should work as before. Searching, selecting and toggling uceSelectAll should behave the same. Disposing the form should also dispose the toolbar managers without throwing, including a second Dispose call, which the null check and the base implementation should tolerate.